The diagnosis errors view model no longer builds against the current project. Its export notifications pass the notification kind under an argument name that the app's progress Notification does not accept, and the file still imports two communication namespaces (the IO-module proxies and the legacy requests) that it does not need. The errors tab export should compile again and behave as before: a snackbar when the export starts and when it finishes, and an error dialog on failure, shown as Info when the user cancels and as Error otherwise.

The export command in ErrorsSubContentViewModel reports progress through a handle that it registers with IBackgroundTaskProgressReporter. It calls SetIsRunning and SetIsFinished with a snackbar Notification, and SetIsFailed with a dialog Notification whose severity is DialogSeverity.Info for ExportResultCode.Cancelled and DialogSeverity.Error for anything else. All three calls pass the kind as the named argument `type:`. The progress Notification now probably calls that parameter `notificationType`, so the old name no longer binds. The plain name Notification should still resolve to the app's progress notification and not to System.Reactive's, so only the argument name has to change.

I am renaming the named argument in place and not switching to positional arguments. The constructor has optional parameters such as severity, so a named argument is the safest way to pick the right one, and it keeps each call easy to read. The severity argument and its Info/Error choice stay exactly as they are.

The usings for Communication.Common.Proxies.Api.IOModules and Communication.Legacy.Requests look unused in this file. I still need to confirm that before dropping them, because a stray type from either namespace would surface as a new error. The other communication usings stay. Other view models that build Notification with `type:` probably need the same rename, and I should search for them. A test should check three things: the start and finish notifications are snackbars, the failure notification is a dialog, and a cancelled export gives Info severity while any other failure gives Error.